The arc-tangent drawing command has no test for arcs tangent to a circle. Its Reverse option and its Flip option are unchecked, so a regression in which side of the circle the arc lands on, or which way it turns, would go unnoticed. I want a test that pins this behaviour down before anyone touches the command again.

The existing tests for the neighbouring line-tangent command drive WDOT_DrawLineTangent through Run with scripted prompt answers. Nothing does the same for WDOT_DrawArcTangent against a circle. I'm writing one that picks entity 51 at 2,20, which is probably a circle of radius 2 centred at 0,20. It then draws four arcs and collects them from model space through InModelSpace, ordered by handle so their creation order is stable. With radius 1 and pick point 4,23, the arc should sit outside the circle, so its centre is 3 from the circle's centre. Repeating that with Reverse should keep the same centre and swap the start and end angles. I type the option as "REverse" to check that mixed-case keywords are accepted. With radius 3, larger than the circle, the arc should enclose it, putting its centre 1 away, while Flip should push it outside, to distance 5.

I compare distances and angles to 9 decimal places rather than exactly, because they come from floating-point geometry. The centres of the first two arcs are compared directly, since Reverse should not move the centre at all. No production code changes with this test.